The key-field validation tests are grouped misleadingly. The test named for renewal screens needing an approved account also carries an LS11 new-account case whose point is that a held, approved account does not hide a failed branch check (branch 002 is not open to the operating branch, expected V012). Each test should cover only what its name says, so a failure points at the right rule and both behaviours stay covered.

RenewalScreensNeedAnApprovedAccount is a theory with two rows: LS14 in modify mode on account 1002, expecting status -1 with no codes, and LS11 in new mode with BrID=002|PrdID=21|AcctID=2001, expecting 0 and V012. Both share one seed that adds held rows for 001/L01/1001 and 002/21/2001. The second row tests the branch rule rather than renewal, so I move it into KeyFieldRules next to the other LS11 cases, and turn the renewal test into a plain Fact for the LS14 case that seeds only the 001 account.

KeyFieldRules currently calls FreshDb(Rows) with nothing extra, so moving the V012 row there means it now seeds the 002/21/2001 held, approved account for every case, with the explanatory comment moved alongside. The existing LS11 cases use an empty instance, account 1002 or a bare AcctID=, so the extra row probably does not change their results, but I still need to confirm none of them reads branch 002 or account 2001. The renewal Fact should pin that LS14 on 1002 fails with -1 and no codes when only the 001 account exists; the V012 case should pin that the branch failure is reported even though the account itself is held and approved.